Several doc comments in ImportWindow are still in Russian. The comment that continues below them, in Refresh, is in English. These are the class summary and the summaries on BuildLock and Refresh. Contributors who don't read Russian can't follow them. They should be in English so the file's documentation reads consistently.

The ImportWindow class summary describes the layout in Russian: the connection list sits in the center, and the target folder and write button sit at the bottom. BuildLock's summary, also in Russian, says the unlock panel is visible while the set is locked and hidden otherwise. Refresh's summary, in Russian too, says it ticks the checkboxes from the model and counts the totals. The inline comment inside Refresh, about IsCheckedChanged, is already in English. So the language is mixed, and the Russian parts shut out readers who don't know it.

I'm translating each summary faithfully rather than rewriting it. That keeps the meaning tied to what the methods actually do, and it doesn't change any behavior. Only comments change, so nothing else needs to be touched and no test is affected. The build should simply still compile. Other files in the project may also have Russian comments, and that probably deserves a separate look.